The photo edit page, when saved without an image quality ever being chosen, encodes with whatever the format field's default enum value happens to be, not a deliberate format. The arrow-head angle calculation also returns NaN for zero-length vectors or rounding drift. Saving should default to PNG, the angle should always be a number from 0 to 180, and tests should guard both.

Today PhotoEditPage leaves both imageQuality and imageFormat uninitialised, so a save before ZALNOLIX_imageQuality is set encodes with the enum's default value. The code comment says as much. In VMath.AngekBetweenVectors, a zero-length vector divides by zero before Math.Acos. For identical or opposite vectors, rounding can push the ratio just past 1 or -1. Either way the result is NaN, which would break the arrow head drawing. Alongside the fixes in those files (Png defaults, an early return of 0 for zero length, clamping the ratio), I want regression tests here.

For J31, I open a PhotoEditPage with a written photo and a name, tap the first toolbar item, and decode ZALNOLIX_ImageBytes with SKCodec to check that EncodedFormat is Png. The test has to close the page and delete the "Fotos" directory in a finally block so it leaves nothing behind. For the angle, I use a non-axis vector such as (0.1, 1.1), where float rounding is plausible. I check that it gives exactly 0 against itself, 180 against its negation, and 0 against the zero vector.